AmmoBar carries noise that hurts readability: an empty public constructor on a MonoBehaviour and a redundant `base.` qualifier on every `gameObject` access. Clean these up so the class reads like ordinary Unity code, with no change in how the ammo bar behaves.

AmmoBar currently declares an empty public parameterless constructor. It does nothing, and Unity creates MonoBehaviours itself rather than through user code, so dropping it leaves the implicit default constructor and changes nothing at runtime. The other clutter is `base.gameObject` in Init and SetAmmo. AmmoBar does not declare its own `gameObject` member, so `base.` resolves to the same inherited property, and plain `gameObject` means exactly the same thing.

I'm keeping the logic itself untouched. That covers the activation check when percent is above 0, the hide below 0.02, and the outOfAmmo sound when doAudio is set and lastAmmoPercent differs. This is purely a readability cleanup. Since no other code file changes, it's probably worth a quick search that nothing calls `new AmmoBar()` directly, though Unity components normally aren't created that way. No new test is needed beyond checking that the bar still shows, hides and plays the empty sound as before.